The collimator test tool still talks to the device with the old protocol command set. It needs to use the Syvato command set for connect, collimator, filter changer, device state, shutter queries and shutdown. It also needs types that describe the Syvato device state and status, so the new protocol's replies can be read and shown correctly.

Today the data types describe the shutter work state and its results. The protocol code sends the old command codes: TProtocolComands for connect, collimator and filter, and the older TProtocolComandsProspector3 names for device state, shutter reads and shutdown. The target device speaks the Syvato command set, so every call site has to move to the cmdSyvato names. The device-state reader already decodes bits of the first reply byte into flags such as ShutdownInProgress and SampleReady. I want a dedicated TSyvatoDeviceState struct to hold those flags, plus a TSyvatoStatus byte enum. For now the enum holds only Ok = 0, which I'll extend as I learn the other codes.

I'm choosing to add new types rather than reuse the shutter-oriented structs. The Syvato state is a separate set of flags, and mixing the two would blur which protocol produced a value. The field order in TSyvatoDeviceState follows the bit order used by the decoder, which probably makes mapping easier. The name Collimatorready has odd casing. Callers of the state reader probably need a look so they use the new struct. A test should feed known bytes into the state decoder and check each flag. It should also confirm that each helper sends the expected Syvato command code.